Time entry and block assignment crash or misbehave on bad input. Leaving an hour box empty or typing a non-number makes the app throw instead of just skipping the AM/PM guess. A malformed duration such as "1.x" also throws. After an "Assign Block Error" message, the method keeps going as though nothing failed. Bad input should be handled quietly, and a failed assignment should stop there.

The InHH and OutHH LostFocus handlers call Convert.ToInt32 on whatever text is in the box. Tabbing through an empty or non-numeric hour field throws. I'll use int.TryParse and set PM only when the value parses and equals 12. That keeps the documented rule: 12 is PM and every other hour is AM, corrected by hand in the meridian box. In the duration routine, the inner if only repeats the outer dotindex check. Both halves then go through Convert.ToDouble and throw on junk. I'll make the inner condition parse the hour part and the fractional part, which includes the dot, with double.TryParse, then scale the minutes by 60. I still need to check what happens downstream when a parse fails, so a bad duration doesn't produce a half-filled result.

In the block-assignment method, the catch shows "Assign Block Error" and then falls through into the next try, working on state that was never set up. I'll return 0 right after the message. I need to confirm that callers read 0 as failure.

Tests should cover an empty hour box, "12" and "abc". For durations they should cover "1.5" and "1.x".